Player builds fail because the wind component and its inspectors reference editor-only APIs outside the editor. A player build has to compile. There is also a wind bug: the second pulse factor interpolates too slowly when windPulseFrequency changes, so gusts don't sweep fully between random targets. Both need fixing.

Right now the wind component pulls in UnityEditor unconditionally and calls AssetDatabase.LoadAssetAtPath in Start to fetch the arrow gizmo mesh. That namespace doesn't exist in a player build, so the build fails. I'll guard both the using directive and that Start call with UNITY_EDITOR, so gizmosMesh stays unset in players. Wherever gizmosMesh is used probably needs a look for null handling, though gizmo drawing is probably editor-only anyway. The inspector classes derive from Editor, so I'll wrap each file entirely in the same symbol. While I'm in there, I'll add serializedObject.Update() at the start of each OnInspectorGUI, so the inspectors show current values.

The interpolation bug comes from the timer window. It runs until forceTime2 / windPulseFrequency, but the lerp parameter divides the elapsed time by forceTime2 alone. So at the end of the window, t reaches only 1 / windPulseFrequency, and the value snaps to rand2 when the window ends. Multiplying by windPulseFrequency makes t run from 0 to 1 across the window. A test should check that factor2 gets close to rand2 just before the window ends, for frequencies other than 1.